Changing the language in the options only reloads the texts that are already loaded on the device, so players do not get current translations from the server. On a language change, the texts should be fetched from the server again. If the server does not answer, the last loaded locales should still be used.

At present, SetLanguage stores the new Language, calls Localization.Reload with the language name, and then passes Localization.CurrentLanguage to the callback straight away. That means the texts always come from whatever is already cached, and changes made on the server never reach a player who switches language. I want to ask the server first with WebClient.GetLocalizations. When a node comes back, I feed it to Localization.Load for that language. When it comes back null, I fall back to Reload so the last loaded locales are used.

Because the callback now runs inside the response handler, it fires asynchronously and no longer returns before SetLanguage does. It still needs to be called in both branches, and the null check on it stays. Callers that expect the new texts to be in place synchronously need checking. A test should click a locale, confirm the message box, pump until a known key such as "connect" shows the Russian text, and check Options.Language and Localization.CurrentLanguage.